The single-hit gun module stores its raycast result in a local called `point`, then reads `point.point` and `point.collider` throughout. This is confusing: a hit named "point" that has its own point field makes the damage path for ships, energy shields and scrap hard to follow. The sibling piercing gun is being cleaned up the same way. The wanted outcome is clearer naming in this module with exactly the same targeting, projectile spawning and damage behaviour. Readers should be able to tell the hit result from the hit location at a glance.

Right now the weapon casts one Physics2D.Raycast from the gun along shootDirection within m_range against the enemy mask combined with that mask shifted by two. It keeps the RaycastHit2D in a variable named `point`. When the collider is non-null, it spawns a projectile to `point.point`. If the collider carries a Ship, it measures the distance from the gun to `point.point`, asks the ship for the struck cell and reports LastDamageDone. Otherwise it checks for an EnergyShield or Scrap on another side and damages it, flashing the shield at `point.point`. Nothing is broken. The trouble is that the struct is named after one of its own fields, so the hit result and the hit position look alike.

I'll rename the local to `hit` so that `hit.point` and `hit.collider` read naturally. A name like `rayHit` would also work. `hit` matches the word the piercing gun's cleanup uses for its list, `hits`, so the two modules stay in line. The identifier is local and nothing outside the method depends on it, so no callers need to change. I need to catch every use: the null check, the projectile spawn, the GetComponent calls for Ship, EnergyShield and Scrap, the distance calculation, the GetCellPos arguments and FlashPosition. Missing any of them fails to compile, which is a useful safety net.

The behaviour should be identical, so an existing play test or a simple scene check is enough. A ray that hits an enemy ship should damage the same resolved cell. A ray that hits a shield on the other side should flash and damage it. A ray into scrap should behave as before. A miss should spawn nothing.